Login polling during onboarding can cancel itself in the wrong place. When the user restarts the check, the old polling timer is replaced by a new one. A callback from the old timer may still be running. When that late callback decides to stop, because of login, a timeout or an error, it stops whatever timer is current, and that is the new one. Polling then silently ends. A late callback from an old timer must never stop a newer polling session, so login detection keeps working after a restart.

Today the start method calls StopPolling, then creates a new thread-pool Timer and stores it in _pollTimer. The callback counts ticks. Once ticks exceeds 120 it gives up, at about 10 minutes. Otherwise it runs ClaudeSetup.Check off the UI thread and marshals ShowBrain through the dispatcher. It calls StopPolling when st.LoggedIn becomes true, and also in the catch. StopPolling disposes whatever _pollTimer holds. Disposing a Timer does not cancel a callback that is already in flight. So an old callback that finishes after a restart tears down the replacement timer. There is also an unguarded read-then-null of _pollTimer across threads.

I'll have each callback capture its own timer in a local, assigned together with _pollTimer. StopPolling gets an optional timer argument. With no argument it keeps its current behaviour and stops whatever is current, which the restart path needs. With an argument it only stops the timer if that timer is still the current one. The check and the dispose go under a lock, so concurrent callers can't both see a non-null field. I considered a generation counter, but comparing timer references says the same thing with less state.

One edge case is a callback firing before the assignment to the local finishes. The 5000 ms due time makes that practically impossible. If it did happen, the captured value would be null and the call would act like the unrestricted stop, so it is worth keeping in mind. A test, if this gets one, should show that a stop aimed at a disposed old timer leaves the new timer alive, and that a stop with no argument still clears it.